The sensor shot test does not follow the real order of events. The sensor reports the club after the ball, yet the test sends club data without first waiting for the shot to register. On top of that, pairing idles for extra seconds on every run. The test should follow the real order and spend no fixed waiting time.

Right now the pairing helper waits until the popup closes, the connector reports BLE connected and the virtual sensor is notifying. Then it runs frames for a fixed 3.5 s. The comment explains why: the connector re-sends the club 2 and 3 s after the link (RetrySetClub), and a user's first shot comes later. After that, the shot test calls SensorShot and SensorClub back to back, then waits for After_Shot. This pairs a fixed-time pad during setup with no ordering between the ball data and the club data, so the test may pass for the wrong reason or flake on timing.

I'll drop the fixed RunFor. In the shot test I'll wait until Count(Shot) equals 1 before calling SensorClub, because the real sensor measures the club after the ball. That makes the ordering explicit through a condition, not elapsed time. I still need to check whether any other test that uses the pairing helper depends on the RetrySetClub sends having finished. The test should pin down that exactly one Shot arrives before the club data, and that After_Shot still reaches 1.